Some round-trip serialization tests name their locals after the model they describe, such as `database` for what is really `TypeData` and `type` for a `TypeData` instance. The same pattern appears in other test files, for example `runway` or `flap` for serialized bytes or key/value pairs. This reads as if the model object itself were being copied. Rename these locals so each name says what it holds, with no change to what the tests check.

In the relations test, the local `database` holds a `TypeData` whose `Type` is `typeof(IDatabase)`. It is not a database, and it sits next to `segment` in the `Types` array of `ModelTypeRelationsData`. In the root-type test, a `TypeData` is stored in a local called `type`. That name looks a lot like the `Type` property set on the line above it, and like the keyword-ish `System.Type`. I'm renaming the first to `entryTypeData` and the second to `typeData`. The related test files follow the same rule: byte arrays become `runwayData`, `vorData`, `surfaceData`, `databaseData`, and key/value pairs become `flapPair`, `aircraftPair`.

This is a pure rename. The object graphs, the shared `SubtypeData` references, the nulls in the arrays, and the `Assert.Same` identity check all stay as they are. Nothing else changes: not the element order in `Types`, not the `RoundTrip.Copy`/`AssertEqual` calls. The only risk is leaving a stale reference behind, for instance in a lambda such as `() => RoundTrip.Load<Runway>(databaseData)`. So I'll rename every use within each method together, and let the compiler catch anything I miss. No new test is needed. The existing assertions should pass exactly as before.